Two problems show up when products are added to a document. First, a symbol-matched VAT rate is lost during the numeric VAT lookup. When a product's symbol matched a rate that has no country, and the product also has a numeric VAT value that no rate in the list has, the earlier match is thrown away. Second, when a product has a negative quantity, that negative value is written as the quantity of the position that follows it. Matched VAT rates should survive, and the quantity written to the next position should never be negative.

In the VAT resolution, the numeric lookup runs only when subStawkaVAT is still null. When it runs, it unconditionally reassigns subStawkaVATMozliweBezPanstwa from a FirstOrDefault over StawkiVAT() filtered by Stawka or Symbol against the product's Vat. So if the earlier symbol pass found a rate without a country, and no rate matches the number, the assignment writes null over that match. The comment already says a symbol match "can be replaced" here. I'll keep the replacement when a numeric match exists and fall back to the previous value with a null-coalescing operator. That is less intrusive than restructuring the lookup order. I'll also extend the comment to say the symbol match stays when no rate has that number. The country-specific subStawkaVAT assignment is left as it is, because it only runs when subStawkaVAT is already null.

For the following position (nowePozycjeDokumentu[liczpoprzpoz + 1]), IloscJm is copied straight from the product's Ilosc. A negative Ilosc would be written there unchanged. I'll clamp it so anything below zero becomes 0, which matches the treatment of documentItem.Quantity in the other import path. The price halving that follows is untouched.

Tests should cover three cases. A symbol-only match without a country must survive an unmatched numeric Vat. A numeric match must still win over it. A negative Ilosc must give IloscJm 0 on the next position, and zero or positive values must pass through unchanged.